The host test for the leagues window is timing-dependent. It scripts every tap in advance, including closing the leagues window right after opening the global top, and runs for a fixed 300 frames. If the server is slow to answer, the close can come before the global league is actually showing. The run can also end before the window closes. Either way the test fails intermittently, or passes without checking what it claims to check. I want it to close the window only after the global top is visibly active, and to stop soon after the window closes. I also want the host's printed output to appear in the test log so failures can be diagnosed.

Right now the leagues test feeds the host a fixed input file. After the name-choosing taps, it opens the leagues window, taps OpenGlobalLeague, and then taps LeaguesWindow.CloseWindow, all on a schedule that ignores what the screen is doing. The run is capped at 300 frames. The assertion afterward looks for IsGlobalLeagueActive=True on whichever line Line(text, "shows LeaguesWindow") returns, probably the first matching line. That line is likely the initial "my league" state rather than the global one. So the check depends on ordering as much as on behaviour.

The root problem is that closing is tied to the frame count and not to state. The global top comes from the meta server, so how many frames it takes to load varies. I will drop the scripted CloseWindow tap and drive the close from the host's per-frame callback instead, through the Options.OnFrame hook. On each frame, if LeaguesWindow is open, I resolve the LeaguesWindow view model from the single SceneContext's container. Once IsGlobalLeagueActive is true, I call CloseWindow once, guarded by a closing flag, and write a "tap" line into the output so the transcript still reads like the input did.

Stopping works the same way. I record the frame at which LeaguesWindow has been opened but is no longer open. Ten frames after that, I set EngineLoop.QuitRequested so the main window has time to show and print its state. The frame cap goes up to 1500 and now only acts as a safety net against hangs, so a slow server no longer cuts the test short. An alternative would be to keep the input file and just space the taps out. That only moves the race, and the results test is also moving away from scripted timing toward direct calls, so state-driven steps are the consistent choice.

The assertion on the leagues window also has to change. Instead of checking a single line, I will require that some "shows LeaguesWindow" line contains both IsMyLeagueActive=False and IsGlobalLeagueActive=True. That pins the switch to the global tab, not just a flag that happens to be set. The existing checks on screen.Opened still have to hold after the callback-driven close. So do the myLeague values and the IsLeagueViewed=True line on MainWindow.

For diagnosis, the test class will take an ITestOutputHelper through its constructor and log the whole host output. A failure then shows which frames saw what. One edge case is SceneContext: Single() assumes exactly one exists while the window is open, and that is probably true in the launcher scene. Another is that the closedAt check must only fire after the leagues window was really opened, which is why it checks Opened as well as the absence from Open.